The student and teacher dashboard tests each repeat the same loop. It taps every tile, checks which page opens, goes back, and then checks that no alert was printed. Each copy already differs in small ways. One check should live in the shared test base so both dashboards verify tile navigation the same way.

Right now each dashboard test builds its own array of tile-name and page-type pairs. It taps each image with Find and Tap, asserts the current page type, and calls Back. The copies have already drifted. The student test reads Host.Phone.CurrentPage() and the teacher test reads Phone.CurrentPage(). The teacher test also puts the empty-alert assertion after a label check instead of right after the loop. I'll add a protected static helper to the base class next to Back and Descendants. It will take a params array of (tile, page) tuples, so callers can pass the pairs inline instead of declaring an array.

The helper asserts that Printed("[alert]") is empty once, after every tile has been visited. So a failure points to some alert during the sweep, not to the particular tile that caused it. That is how both current tests behave too. The teacher test keeps its lblNewMessage check and just calls the helper first. After the refactor both tests should still pass without any change in what they assert.